The partial `Master` form class in `Albeno.Pos.UI.Forms` is spread across many files. Those files have piled up `using` directives that nothing in them refers to any more: printers, gift cards, PosPayments, previous-receipt services, UBP bills, operations protocol and similar. The clutter hides which namespaces each part really depends on, produces IDE and analyzer noise, and makes later refactoring harder. Each part should import only what it actually uses, and nothing else should change.

In this part of `Master`, the import block still pulls in a long list of namespaces, including `Devices.Printers`, `Albeno.Devices.GiftCards`, the EsirPos entity and controller namespaces, `Albeno.Operations.Client`, several `AppServices` PosPayments and PreviousReceipt namespaces, and `DataTransfer`, `Entity.Model`, `ExportAndImportData`, `UBPBill`, `UI.Print`, `Discounts.CampaignProcessor`, `Operations.Common.Protocol` and `Pos.Operations`. None of these appear to be referenced here anymore; they probably stayed behind as code moved between the partial files. I'll keep the ones that are still used: Devices, Configuration, Discounts, Hosts, LoyaltyWeb, SCO, StartLife, UI.Controls, NetworkInformation, Licensing.Provider, and the `EsirErrors` and `Image` aliases. The other `Master` partials get the same trimming, and each file is handled on its own, since a namespace in use in one part says nothing about another.

I'm choosing to delete the directives rather than fully qualify usages or merge them into one shared import file. C# usings are per file, and the goal is to make each file's real dependencies visible. The risks are an extension-method namespace that a normal reference search misses, and symbols that resolve differently under conditional compilation, such as the `#if EP` branch in one partial. Because of that, I need to build every configuration. The check is that each configuration compiles with no new errors or ambiguity warnings and that behaviour is unchanged. No new unit test is needed; a full build is the test.